When an event's Extra field carries a 16-hex-digit controller id, the four-character controller name taken from it keeps whatever case the hex was written in. The controller names used elsewhere are lower-case, so an upper-case id produces a name that doesn't match the others. The name taken from the id should be lower-case, like the rest.

Right now the regex matches "controller:" followed by 16 hex digits, ignoring case. When it finds one, it overrides sCntrlr with characters 12 to 15 of the match, keeping their case. The hex class accepts both A–F and a–f, so an id written in upper case gives a name like "8A0F". The names this routine otherwise works with are lower-case, so that row ends up with a controller that probably doesn't group or compare equal to the same controller elsewhere. Lower-casing the substring at the point of override is the smallest fix. It leaves the Controller column value alone when there's no match, and the comment gets updated to say the name taken from the id is lower-cased. I'm not normalising every name here, because that could change behaviour for columns I haven't checked. A test should feed an upper-case 16-digit id through Extra and expect the lower-case last four characters in the resulting row's controller.